The test that checks assignment emails go out through the default SMTP setting is unreliable. It can pick up employee-course records left pending by other tests, so the fake SMTP server may receive more mail than this test triggered. The test should isolate its own assignment and then assert that the email is delivered and the record is marked sent, not merely that it went out once.

Right now the test swaps the default SMTP setting for one that points at the local fake server first. Only after that does it create a course, a user and the assignment, and then it runs SendEmailSchedulerAssignCourseCommand. The test database is shared, so earlier tests may have left EmployeeCourses rows whose EmailStatus is still pending. The scheduler probably sends those too, which means any count of messages on the fake server depends on which tests ran before. I want the assignment created first. Then, in the same context block where I change SMTP settings, I mark every EmployeeCourse that does not belong to my new employee as Sent with ExecuteUpdateAsync, so my row is the only one still pending.

The order matters. If I cleared the others before sending AssignCourseToEmployeeCommand, the row I need would not exist yet. Doing the bulk update and the settings change together also keeps the setup in one place. I considered deleting the stray rows, but marking them Sent leaves other data intact. The name changes to say what the test now checks. The assertions after the send still need a look: they should pin down that exactly this employee's email arrives through the fake server and that its EmailStatus becomes Sent afterwards.